Pages printed through this page-setup path get 1.8-inch top and bottom margins and 1-inch side margins. That wastes a lot of the sheet and shrinks the printable area. The margins should be narrower: 0.75 inch at top and bottom and 0.25 inch at the sides.

Right now the page-setup block sets ps.TopMargin and ps.BottomMargin to XL.App.InchesToPoints(1.8f), and ps.LeftMargin and ps.RightMargin to InchesToPoints(1). After that, Utilities.MRCO(ps) is called. The branch on XL.Version >= 12 looks like it was meant to separate newer and older Excel, but both arms assign identical values. The oversized margins are simply hard-coded numbers, so the fix is to replace them with 0.75 for top and bottom and 0.25 for left and right. I'm writing them as plain doubles instead of float literals.

I'm keeping both branches and giving them the same new values. Collapsing the version check is tempting, but the split is probably there so the two versions can diverge later, and this task is only about the numbers. Whatever else lives in this block stays as it is. I still need to check that the 0.25-inch side margins don't fall below what common printers can physically print. A test should confirm that after this setup runs, each margin equals InchesToPoints of the new inch value, under both version paths.